The LDAP gateway test fixture cannot support the tests we now need. It configures only the Users container, so searches that span more than one container at each RFC 4511 scope cannot be checked, nor can adds of a DistinguishedName-typed, multi-valued field. The client's closed-connection check is also wrong: a read timeout counts as "closed", so a gateway that leaves a connection hanging still passes. Tests should be able to stop sending while keeping the socket open, read the raw stream, and see how many connections the gateway holds, so they can show the gateway releases connections properly.

The fixture writes a configuration with a single adapter for the Users container, using objectClass person and the fields cn (required), sn, mail and employeeNumber. The companion tests now search under Root, Users and Groups at base, one-level and subtree scope, expecting for example exactly the two OUs at one level below the root. That only works with a second container, so I am adding a Groups adapter with objectClass groupOfNames, the template CN={cn}, a required cn, and a member field typed DistinguishedName and multi-valued. Giving cn the required flag here also helps the new required-field check on add, which should now return 65 when a field is missing.

The bigger problem is IsClosed. Today it reads one byte and returns true at end of stream, and it also returns true on any IOException. With ReceiveTimeout at 10000, a server that simply never answers produces a timeout IOException, which IsClosed reports as closed. A test asserting that the gateway drops a connection would then pass even when the connection is still open. It also returns false as soon as one byte arrives, even if the server is sending a final response before closing.

I am changing IsClosed to drain the stream until end of stream and to look at the inner SocketException. A ConnectionReset means the peer closed with our input unread, so that counts as closed. Any other error, such as a timeout, means the connection is still up. To stop a server that keeps sending from spinning the loop forever, I check a Stopwatch against ReceiveTimeout after each byte and return false once it runs past. That check only runs between bytes, so a single blocked read is still bounded by the socket's own timeout. I considered keeping the old catch-all and adding a separate check for an open connection, but a helper that can confuse "open" with "closed" is worse than one that is strict.

Tests also need to half-close a connection, meaning the client sends FIN but can still read, so the gateway sees end of stream. EndSending does this by shutting down the Send direction of the underlying socket. A Stream property exposes the raw stream so tests can write malformed or partial PDUs. On the fixture, OpenConnections counts the engine's GetActiveConnections through ILDAPEngine, so a test can check that the count drops back after a close. I still need to look at whether that enumeration is safe to read while connections are being torn down.

The tests should pin down several cases: half-closing without a request ends the server's side, IsClosed stays false for a connection the server keeps open, and OpenConnections returns to its earlier value.